Our graphics control cannot be specialised for views whose coordinate mapping differs from the standard camera. AnimateCamera, GetWindowAspectRatio, WindowToWorld and WorldToWindow are fixed, so a derived control, such as one for a fixed-aspect or paper-style view, cannot supply its own aspect ratio or its own window↔world conversions. It also cannot change how camera animation is enabled. Derived controls need to override these members so their picking, zoom-to-point and placement use the right mapping. Existing controls must behave exactly as they do now.

Today the control exposes AnimateCamera as a plain auto-property. GetWindowAspectRatio returns 1 when Height is zero or less, and otherwise Width divided by Height. WindowToWorld and WorldToWindow simply delegate to _camera. WindowToPixel and HighLightByMouse are already virtual, so the class is clearly meant to be subclassed. The gap is that a subclass with its own notion of the view cannot intercept the aspect ratio or the two coordinate conversions. It also cannot react when camera animation is switched. Hiding these members with `new` would not help, because calls made through the base type would still reach the base implementation.

The smallest fix is to mark these four members virtual and keep their bodies as they are. Non-overriding controls then keep exactly today's results, including the Height-at-or-below-zero fallback to 1. I will leave ZoomToPoint non-virtual, since it forwards to DoZoomToPoint. I also leave the pixel-to-window helper alone: it is computed from the pixel and window size, not from the camera. AnimateCamera becomes a virtual auto-property, so an override can add side effects in its setter.

Other code in this class that calls WindowToWorld or WorldToWindow will now reach any override. That is the intent, but those call sites probably still need a look for assumptions about the camera. Tests should pin down that a base instance behaves as before, including an aspect ratio of 1 at zero height. They should also check that a subclass override of WindowToWorld and GetWindowAspectRatio is actually reached when the control is used through the base type.